The PowerWizard code no longer builds, because the `IDisplay` display interface is now expected under `Perception.Interfaces` rather than `Perception.Components`. The time display lookup and the linked display field need to resolve the interface at its current location so that PowerWizard compiles and can still find its linked time display.

At present `GetTimeDisplay` looks up a component by name from `ProgramProvider.Program.ComponentManager` and casts the result with `as Perception.Components.IDisplay`. It returns null when there is no program. The `_linkedDisplay` field is declared with the same type. Since the interface is now expected in `Perception.Interfaces`, those references must be retargeted. I'm using fully qualified `Perception.Interfaces.IDisplay` rather than adding a using directive. Inside `namespace Perception.PowerWizard`, a partial name like `Interfaces.IDisplay` would probably bind to `Perception.PowerWizard.Interfaces` first. The neighbouring edits fully qualify `Perception.Controls` for the same reason.

Behaviour should stay the same. The `as` cast still yields null when the named component is not a display, and callers already handle null. Other files need matching updates, such as `AddComponent<...IDisplay>` and stale using directives. A build check, plus a test that resolving the named time display still returns the display, pins this down.